When a software download is cancelled or fails, the download window carries on as though it succeeded. It tries to extract the content and fails in a confusing way. Instead, the user should be told plainly that the download failed and be pointed to reconnecting the device or downloading manually from the website, and the window should close.

The download-completed handler runs inside a try block. It straight away sets statusLabel to "Extracting content..." and goes on to the extraction work using the application's base directory. It never looks at the completion event args. So a cancelled transfer, or one with a network error, still goes on to extraction against a file that is partial or missing. That can fail with an unclear exception, or worse, seem to half work. The event args already carry Cancelled and Error, so the fix is to check them first and stop early.

In that early exit I marshal onto the window's Dispatcher, because this callback probably does not run on the UI thread. On the UI thread I set the label to "Failed to download!", show a MessageBox telling the user to reconnect the device or get the software from the website, close the window, and return so no extraction happens. I prefer this to letting the existing catch block handle things: it gives a specific message, and it avoids touching the file at all. A test should raise completion with Cancelled set, and again with Error non-null, and assert that the window closes without extracting.